Loading a user by login name never finds anyone. The query filters the Id column against the login name, so a user who exists with that login comes back as not found. Lookup by login name has to match the user's actual login name so that login and user loading work.

The private LoadUser helper builds a select of all User columns through the data manipulation service. It filters with WhereColumnValue(u => u.Id, loginName), and its doc comment even says it filters the Id column with the login name as the value. Id is probably a Guid, so comparing it to a login string never matches a real row. It may also fail on type conversion, depending on how the parameter is bound. The intent is clearly a lookup by login name, so the filter column has to be LoginName.

The fix is to point the expression at u => u.LoginName and correct the summary to match. The lines before the select still need a look to see how they handle an empty or null login name. A test should add a user with a known login, call LoadUserByLoginName with that login, and assert the right record comes back, for example its surname. Loading by Id should keep working on its own path.